The boot and save tests overlap. A reboot that keeps the saved purse is checked in more than one place, yet nothing states that a normal boot with no prior save logs no corrupted-save error. The suite should be trimmed to one clear check per behaviour, and that boot guarantee should be pinned.

Today the boot test class has a second test, ABootKeepsTheSavedPurseAndEnergy. It sets purse and energy, saves, reboots, and checks that the character picker is skipped and the bar reads "[Bar] Coins 321  Candy". The save round-trip test in the save test class also reboots and checks the purse. I am changing that test to read "[Bar] Coins 1234  Candy 4" from Play.Look(), so the bar-after-reboot check lives there and the boot version only repeats it. I will delete the boot version instead of keeping both.

The corrupt-save theory also had an empty-string case. It asserted that an empty save logs no "[ERROR] Corrupted save (code 1)". That theory is becoming a single fact about a truncated save, so the "no error on a clean start" half moves into the existing boot test. That test already checks the main menu, "OnInitialized: PASS" and "Social auth done". It should also assert that no log line contains "Corrupted save". I use the looser substring so any corrupted-save error, whatever its code, fails the test.